The character list screen builds each button's callback through a block of redundant per-iteration copies and a comment implying they are needed. This clutters the loop and misleads readers. The code should be simpler while each button still shows its own character's build-time state.

For each character, the loop reads `discovered`, `acquired` and `defeated` from `Context.Save` into locals declared inside the loop body. It then copies them and `data` into `captured*` variables before building the `Show` lambda. The comment says this binds each callback to its own character's state at build time. But the three bools are already fresh locals on every iteration. `data` is probably the foreach iteration variable, which C# also scopes per iteration, so the copies add nothing. The values are snapshots either way, so later changes to the save would not reach the callback with or without the copies. I'm removing the copies and the comment and having the lambda capture the originals directly. Keeping them "for safety" would only preserve a misleading explanation.

I should confirm that `data` really is declared per iteration. If the loop declares it outside its body, that copy would still be needed. The icon and greyed logic stays as it is.

A test should check two things. First, pressing each button shows that button's own character. Second, it passes the flags as they were when the list was built, even after the save changes, which is the same behaviour as now.